On the business data form of the VAT operations supply UI, the ATECO code box shows the VAT registration number, and edits made there go into that field instead. The box should show and save the business's own ATECO code, so both values stay correct.

The alrilixTEAtecoCode editor sits in the form's designer code. Its Value property is bound to businessBindingSource with the member "VATRegNo". That is the same member the VAT number field presumably uses. So the ATECO box shows the VAT registration number, and anything typed in it writes back into VATRegNo. The binding was most likely copied from the VAT box and never renamed. The fix is to point the binding at the "AtecoCode" member and leave formatting enabled as it is now. Because this is designer code, I would rather correct the binding string in place than add a handler that copies values by hand.

I still need to check that the business entity behind businessBindingSource really has an AtecoCode property. If it does not, the binding fails at runtime. I also need to check that no code reads VATRegNo expecting it to hold the ATECO value. A test should load a business with different VAT and ATECO values and confirm that each box shows its own value. It should then edit the ATECO box and confirm that VATRegNo stays unchanged.